The UPD PDF export fails when the seller's or buyer's organisation name contains curly braces, and it also fails when the name is missing. The names should print exactly as entered, with a missing name giving an empty line, so these documents still render.

At the moment the header row takes schf.Document.OrgNameSfaktCreator, and, when part2 exists, part2.Buyer.OrgNameDocExchCreator. It passes each one straight to string.Format as the format string, with no arguments, before calling AddParagraph. So any brace in a company name is read as format syntax. A stray "{0}" or an unmatched "{" throws FormatException, and a doubled "{{" quietly becomes a single brace. A null name also throws, because the format string itself is null.

I will pass each name as the argument to a literal "{0}" format. Braces then print exactly as written, and a null becomes empty text. I could pass the string to AddParagraph directly, but I am not sure that call accepts null, so "{0}" is the smaller change with a clear null result. The same pattern appears in the other UPD layouts, and they need the same fix. A test should render names containing "{", "}", "{0}" and "{{", plus a null name, on both the seller and buyer sides, and check the text comes out unchanged or empty.